Formula pollers give wrong or unreadable results when the server runs under a culture that uses a comma as the decimal separator. The engine writes its result in the invariant culture, but the formula processor parses it back using the current culture. Fractional results then come out wrong or fail to parse. The recorded value should match the computed one in every culture.

Evaluate computes a double, rejects NaN and infinity with a CalculationEngineException, and returns the value with result.ToString(CultureInfo.InvariantCulture). The processor that consumes this string reads it back with the current culture. Under a culture such as de-DE, "34.5" either fails to parse or is read as a different number, so fractional formula values are stored wrong. Integer results like "34" happen to round-trip, which probably explains why the bug goes unnoticed.

I could make the processor parse with the invariant culture instead. But the documented contract is the string Evaluate returns, and aligning the producer with its one reader is the smaller fix. So I switch the ToString call to the current culture and update the summary to say the processor reads the result back in that culture. The Unexpected-character and not-a-number checks stay as they are. A test should run a formula with a fractional result under a comma-decimal culture and check that the recorded RawStatus matches. The existing scalar case, which expects "34", should still pass.